When the Manage Stamps dialog's changes cannot be saved, for example because the shared settings file path points at a folder, the dialog should stay open and usable. A failed OK must not leave it marked as closing or close-requested. The test harness must also be able to exercise this path.

TryCloseInternal in CloseableViewModelInternal starts with isClosing set to true. If saving throws, the exception is logged and the method returns whatever isClosing held, so a failed save can be reported as a close. IsClosing and IsCloseRequested are also left set, whether the failure is an exception or a cancellation. The fix there is to start isClosing at false and reset both flags in the OperationCanceledException and general catch paths, so a later attempt starts fresh.

In CoreApp's ShellNavigation proxy, anything not handled falls through to ConsoleShell.Absent. When the view model asks the shell to close a view, the "Close" call probably hits that fallback, and the job under test can't run. I'll answer "Close" with Task.FromResult(true), as "UpdateBindings" already is, and update the summary to say that a closed view is closed. The new test should pin down that ManageStamps returns IsCancelled, that IsClosing and IsCloseRequested stay false, and that IsViewReady stays true.